Picking up a rune during a run never shows anything on the HUD. The three rune slots stay hidden, so the player cannot tell which runes of a group they have collected. Each picked rune should appear with its icon in the next empty slot. The slots should clear when a group is picked or when it ends.

MainUIPanel already has RuneNode_ and a ResetRuneNode method, but nothing drives them. In its setup the panel only wires the pause button and the mission texts. It does not listen to any rune view events, so the slots never change. I'll register listeners on EventDispatcher: one for GameEvent.ViewEvent.OnPickRuneView, which carries a GameDef.RuneDefine, and ResetRuneNode for both OnPickRuneGroupView and OnEndRuneGroupView.

For the pick handler I walk RuneNode_'s children in order. The first inactive one gets its Image sprite from SpriteManager using rune.Icon and is then activated. If every slot is already lit, I do nothing, and I don't touch earlier slots. I probably don't need to track a separate index, because the nodes' active state already is the state. The scene setup has to give each Rune1 to Rune3 node an Image and start it hidden, otherwise GetComponent returns null.

A test should check these cases. Two picks of the same rune light only slot 1. A third pick lights slot 2. Completing a group clears the slots, and after that a new pick starts again at slot 1. Once the group ends, the slots are hidden again.